The connection testers for PostgreSQL and SQL Server read permission flags out of a result row into locals whose names don't match what the columns hold. The column at index 1 is called "can create database", but the check treats it as access to an existing database, and the column at index 3 is called "can create schema". This makes the role-checking logic confusing and easy to break. The variables should be named for what each column actually means, with the tester's behaviour left exactly as it is.

In `GetConnectionReportFromDatabaseRoles` the PostgreSQL tester reads three booleans. Column 1 goes into `canCreateDatabase`, column 2 into `databaseExists`, and column 3 into `canCreateSchema`. The first branch returns a report when the database exists but `canCreateDatabase` is false, which only makes sense if column 1 means "the user can access the existing database". The second branch bails out with null when the database exists or `canCreateSchema` is false. Given the surrounding logic, column 3 is probably the "may create a database" right. I'm inferring this from how the values are used. I still need to check the SQL that produces these columns to confirm it. `GetTestConnectionInfo` has the same issue: it passes `hasSchemaCreatePermission` into `GetDatabaseExistenceStatus`, and there it probably means permission to create the database.

The fix is to rename the locals: column 1 becomes `hasDatabaseAccess`, column 3 becomes `canCreateDatabase`, and `GetTestConnectionInfo` uses `canCreateDatabase` for column 1. I'm not reordering columns or changing the query. That would touch the base class's contract and risk changing behaviour for nothing. Only names change. Column indices, condition logic and returned values all stay the same. The SQL Server tester has the same misnamed pair, so I'll rename it the same way to keep the two providers consistent. While I'm there, I'll give the connection-string local in its `GetDbConnection` a name that says what it holds.

Since behaviour must not change, the tests should pin the existing mapping. For each provider: existing database without access gives the report with `DatabaseExists` Success; existing database with access gives null; missing database without create rights gives null; and in `GetTestConnectionInfo`, column 1 is what reaches `GetDatabaseExistenceStatus`.